When a colour or reflectivity edit is undone or redone, the editor repeats its own copy of the "refresh the controls, notify the materials, repaint the views" steps instead of sharing the normal edit path. The two copies can drift apart. I want one shared sequence, so undo/redo keeps the same ordering and behaviour as a direct edit.

Today `RefreshEditedMaterials` calls `SetMaterials(_definitions)`, calls `NotifyChanged` on every definition in `_definitions`, then calls `Global.RepaintAllViews()`. The comment explains why that order matters: controls show new values before listeners react. The `Restore` local in `PushPropertyEdit` repeats the same three steps inline, inside the `DiagnosticMaterialJournal` scope, with one difference: it notifies `targets` rather than `_definitions`. That difference is real. Undo and redo can run after the editor has moved on to other materials, and it is the restored materials, probably the ones behind the snapshots, that must raise change notifications. So `Restore` cannot simply call the existing method as it stands.

I'll give `RefreshEditedMaterials` an optional set of definitions to notify, falling back to `_definitions` when none is passed. The controls still refresh from `_definitions`, as before. `Restore` then calls it with `targets`, still before `edit?.Complete()`. I check for null rather than emptiness on purpose: an empty `targets` notifies nothing, as the inline code did, and does not fall back to the edited set. Existing callers with no argument keep their behaviour. A test should pin that undo after a selection change notifies the snapshotted materials, not the currently edited ones, and that the controls are refreshed before any `NotifyChanged` fires.